The constant for the source-full-path XML node is still spelled XMLNodeSourceFullPath. That breaks the XmlNodeName… naming the project readers use elsewhere, such as XmlNodeNameScheduleReboot and XmlNodeNameSelectedProducts. It should follow that convention, and existing project files must still load exactly as before.

LoadFileSourcePath reads the inner text of the node named by XMLNodeSourceFullPath. A blank value leaves _fileName, _location and _path as they are. A non-blank value must exist: it goes through Validator.ThrowIfFileNotFound and MdfHelper.ExtractLocationAndFileName, and the same constant serves as the parameter name in both. The only problem is the odd spelling next to the XmlNodeName… members used in the other readers. I want one consistent name, not an alias kept beside the old one.

So this method uses the renamed constant in all three places. The declaration has to change too. Any other references to the old name still need a look, probably in related file classes, so the build keeps working. The string value must not change, or saved projects would stop resolving the node. The argument order here, out _fileName then out _location, already matches how the debug-log call is being corrected to use it, so that stays as it is. A test should load a project with a valid source path and check the name, location and path. It should also check that a blank path changes nothing, and that a missing file still throws with the same parameter name.